The FTP server hard-codes its login username ("syvenia") and the filename prefix of the self-test upload ("SYVENIA-TEST-"). Other parts of the app also deal with these values, so the literals can drift apart. Both values should come from one shared definition, so that changing them in one place keeps the server and the self-test in agreement.

Today `FtpServer.Username` returns the literal "syvenia". The self-test builds its upload name from a second literal, "SYVENIA-TEST-", plus Unix seconds and ".jpg", and sends it to the lowest bound port on 127.0.0.1. `FtpPlan` already supplies `TestJpeg()` for that test, so I am moving the username and the test prefix there as `FtpPlan.Username` and `FtpPlan.TestPrefix`. That way anything that shows the camera login, or that recognises and deletes test files, reads the same value as the server. The same kind of cleanup is happening elsewhere: the thumbnail edge and byte cap are becoming `Thumbs.Edge` and `Thumbs.MaxBytes`, and the raw 32 cutoff in WebApi is becoming a comparison against `ApiCode.oldWeb`.

The values must stay exactly "syvenia" and "SYVENIA-TEST-". Cameras are already configured with that username, and whatever code recognises test uploads so it can delete them probably matches on that prefix. I still need to check that every such matcher now reads `FtpPlan.TestPrefix` and not its own literal. A test should pin down that `Username` equals `FtpPlan.Username`, and that a self-test file name starts with `TestPrefix` and is still removed afterwards.